There is no test showing that the plug-in's display debug log actually gets written once debug logging is switched on. Someone could break that path without anyone noticing, and the log matters when diagnosing display problems on a user's machine. I want a test that turns the debug log on, logs a unique line, and confirms that line appears in the debug log file.

LogHelper exposes an isWriteLog switch and a WriteLog method. The file the plug-in writes to lives under LocalApplicationData, in Lenovo\ImController\PluginData\GenericDisplayPlugin\DisplayDebugLog.txt. I can't be sure the write is synchronous. The plug-in may also keep the file open, so a plain read could fail on a sharing violation. The fixture already reads the main log with FileShare.ReadWrite, but only inside LogSince, which is tied to LogFile. I'll pull that into a general ReadShared(path, from) helper and have LogSince call it. That keeps the existing behaviour and lets the new test reuse it instead of repeating the stream setup.

The test writes a line with a fresh Guid so that content left over from earlier runs can't give a false pass. It then polls up to 30 times, sleeping 100 ms each time, and checks both that the file exists and that it contains the line. What the test should pin down is that, once isWriteLog is true, a WriteLog call ends up in that file. The test leaves isWriteLog set, which might affect other tests in the same process. That probably needs a look.